The vehicle builder class uses short, opaque names that make it hard to follow. A constant called `rayconst` holds the layer number 2. A field `g` holds the rotation preview cube. `tt` holds the mode toggles found under "Block_stats", and in the save routine a local of the same name holds the "Drugoe" panel component. Locals such as `prerej`, `a1`, `l` and `curms` give no hint of what they hold. I want these renamed to descriptive names so the file reads clearly. Behaviour should not change at all: the same objects, the same layers, the same save format.

Right now the builder keeps a private constant `rayconst = 2` that nothing seems to use. The preview setup in `Start` assigns the magic number 2 directly to `prerej.layer` for wheels, hover, plasma guns and decorations. The other previews get their BoxCollider disabled instead. Layer 2 is Unity's built-in Ignore Raycast layer, so the constant was plainly meant for this assignment. I'll rename it `ignore_raycast_layer` and use it in that branch. Then the intent is stated once and the bare 2 goes away. The value stays 2, so raycasts behave exactly as before.

The field `g` is the object found by name "rot_cube". Update shows it when `plus_minus` is false, moves it to the hit collider's position, and hides it when the ground (tag "naz") or nothing is hit. I'll call it `rot_cube` to match the scene object it refers to.

`tt` is worse because the name carries two meanings. As a field it is the Toggle array from "Block_stats", which Update reads to set `plus_minus` and the button sprite. In the save method a local `drugoe tt` shadows that field and drives the load and error panels inside the PlayFab error callback. I'll name the field `mode_toggles` and the local `panels`. That removes the shadowing, so a later edit inside the save lambda can't reach the wrong `tt` by accident. The comment in Update about toggle 0 winning when both are on refers to the array by name. I'll update it to the new name and leave its meaning unchanged, since the check order stays the same.

The locals are simpler. In the preview loop, `prerej` becomes `preview`. In Update, the catalogue index read from the hit collider's `curr.cur` (or 0 for the ground) is `curms`; it becomes `hit_block`. The newly placed part `a1` becomes `part`. The part spawned during loading, `l`, also becomes `part`. These two live in different methods, so reusing the name causes no conflict. The load method also declares a local `rot` that shadows the field, and saving has its own `rot`. I'll leave those alone; they are outside this cleanup. The `Debug.Log("dsfd")` and names like `insttt`, `cub` and `cveta` also stay as they are, to keep the change narrow.

Every rename is private to the class: private fields, locals and a private const. Public fields such as `tg`, `plus`, `minus` and `plus_minus` keep their names. Inspector-serialized data therefore doesn't shift, and no other script needs to change. It is still worth a quick search of the project for any reflection or SendMessage use of these names, though that is unlikely for privates.

I won't add an automated test for a pure rename. A quick manual check should confirm that nothing moved. Interactive previews of wheels, hovers, guns and decor should still sit on layer 2 and not block the build raycast. The rotate cube should still follow the hovered block in remove mode. Toggle 0 should still override toggle 1. Save should show the load panel, and on failure show the error panel with the message. A saved layout should reload identically, since the save string format is untouched.